Tests that share the one in-process host leak state into one another. Script files written by an earlier test stay on disk, so later tests see stray entries and the order they run in changes their results. Each test should begin with no script files and a fresh server check.

Today Host.Start returns at once after the first call, so the Scripts folder keeps every yaml that earlier tests wrote. A search test that looks for "other  (1)", or a window that lists scripts, can then pick up leftovers. I want Start to stay the single setup on the first call, but on later calls to delete every *.yaml under Scripts, subdirectories included, and then return. Then every test calls Host.Start first. Open must stop calling Start itself, or it would wipe files that a test wrote just before opening. So Open calls Start only when the host has not started yet. Open also asks for a new check through Rpc.RequestCheck, so server-side results are not stale from the last test.

The search test's names become aafindme and aaother. I believe that makes them sort to the top of the list where they can be seen, but that still needs a look. The preview test's first check no longer splits on the window header, because the layout can now differ. A good test writes a file, calls Start again, and checks that the list is empty.